In this branch the pricing mode picker still offers "None" and "Rate". Those entries no longer match the pricing modes that the rest of the shell now works with. Users should instead choose between the average total mode and the utility rate mode here, so the picked value drives the pricing calculations.

Right now the else branch fills PricingModes with two LookUpEntry<PricingModeKind> items, PricingModeKind.None and PricingModeKind.Rate. Each item is labelled by its GetDisplayAttribute(). Elsewhere the shell's PricingModeKind usage is moving to names like AverageTotal and AverageUtility, and the rate calculation branches on AverageTotal. So this list probably offers modes that no longer line up with what the calculations and column visibility expect. I will replace the two entries with AverageTotal and UtilityRate, in that order. I will keep the same GetDisplayAttribute pattern so the labels still come from the enum. I won't hard-code strings.

The other file checks PricingModeKind.AverageUtility, not UtilityRate. I still need to confirm whether UtilityRate is the intended member or whether the two are meant to be the same option. The if branch above this one, and any saved meter whose mode is no longer in the list, also need a look, because such a meter would show no selection. A test should pin down that this branch yields exactly these two entries, in this order, with their display labels.